Some internal names and comments in the device manager's task and value-reading code say something other than what the code does, and readers keep tripping over them. The private helper behind GetCommandTask is misspelled and named as if it builds a read task, though it builds a command task. The private async GetValueAsync helpers take a timeout parameter named as milliseconds that actually carries seconds. A few failure paths carry redundant numeric casts with a misleading comment. I want the names to match what the code does and the needless noise gone, with no change in behaviour.

The private factory CrerateReadTask is misspelled, and its name suggests a read task. It really clears commandParam.VariableCommand.IsLoaded and returns a new RunningCommandTask. Its doc comment opens by admitting that the name is wrong. Both public GetCommandTask overloads route through it. The cleaner fix is to name it after what it does, CreateCommandTask, so the comment can shrink to the one useful fact: the loaded flag is cleared so a later check can tell whether this run reloaded it.

The private GetValueAsync helpers for SlaveVarByte, SlaveVarBytes and SlaveVarDateTime have the same kind of problem. Their last parameter is called timeoutMs, but every public overload passes its secondsTimeout into it. The helper then hands it to ToMilliseconds before calling StartAsync. So the value is in seconds, and a summary comment exists only to warn about the misleading name. I will rename the parameter to secondsTimeout in all three helpers and drop that comment. The other option, keeping timeoutMs and converting at each call site, would put the conversion in many places and make it easy to convert twice. The helpers already convert in one spot, so only the name needs to change. The public callers use a named argument, timeoutMs: secondsTimeout, so each of those becomes secondsTimeout: secondsTimeout, or the code stops compiling. The helpers are private, so every caller should be in this file. I still want to search for any remaining named use of timeoutMs in the file before I finish.

The default of -1 stays as it is. Whatever ToMilliseconds does with a negative value, probably passing it through as "no timeout", I am not touching that here. It needs a look only if someone questions it, not as part of this rename.

In the Int16, SByte, UInt16 and UInt32 readers, the OperationCanceledException and TimeoutException handlers build results like VariableResult<short>((short)0, ...). One comment claims the cast is needed to make the generic argument match, which is wrong. The type argument is given explicitly, and the literal 0 is a constant that converts implicitly to short, sbyte, ushort or uint. So I can drop the casts and the comment, and the compiler still picks the same constructor with the same value. I should make sure VariableResult has no overload that takes an int first argument and would now be chosen instead. Since the type is generic in the value, that seems unlikely, but it is worth a quick check.

None of this should change runtime behaviour. Each task type is the same, the IsLoaded reset still happens, and the timeout still goes through ToMilliseconds exactly once. The cancel and timeout paths still return zero with TransactionResult.Cancelled or TransactionResult.TaskLifeTimeout and task.Message.

Tests should pin down the behaviour the names now describe. GetCommandTask should return a RunningCommandTask and leave the command variable's IsLoaded set to false. A GetValueAsync overload that takes secondsTimeout should time out after that many seconds, not milliseconds, and return TaskLifeTimeout with a zero value. A cancelled read should return Cancelled with a zero value of the right numeric type. Existing tests should pass unchanged. If any test reaches the private helpers by name through reflection, it will need updating.